Every prefab we spawn (room furniture, the special bird and radio objects, the clock and its selection object, walls, floors, ceilings, the entrance door, corridor pieces, forest layers and poltergeists) takes its rotation from a shared quaternion on `World` whose name says only that it is used a lot. Readers can't tell what the value means or when to use it instead of another rotation. Please rename this shared rotation, and every place that uses it, to something that says it is the orientation for instantiated models. How things spawn and which way they face must not change.

Right now every `UnityEngine.Object.Instantiate` call in `Room` passes `World._mostlyUsedQuaternion` as its rotation argument. That covers the three furniture stage objects keyed by `RoomCommon.Stages.MEDIUM`, `HIGH` and `FULL`, the special object for the "b1" and "s3" interior signs, and the clock and clock-selection objects. The same field is used in `HouseBuilder` for walls, floors, ceilings, selection prefabs and the open entrance door. `Corridor` uses it for corridor levels, doors and poltergeists, and `Forest` for its layers and objects. The name records how often the value is used, not what it is for. A reader can't tell from the name whether a new spawn site should use it or whether it is a coincidence that so many callers share it.

What all these callers have in common is that they place an imported model in the scene and need the orientation the art assets expect. I want the name to say that, so I'm renaming it to `World._modelRotation`. I'm doing a plain rename with no behaviour change. Each call site keeps its resource path, position vector, layer, name and parent assignment exactly as it is. Only the rotation identifier changes.

I considered two other approaches. One was to keep the old field as an alias next to the new one. That would leave two names for one concept, which is the confusion I'm trying to remove, so I'm changing every reference in one pass. The other was to replace the field at each site with a literal such as `Quaternion.identity`. I don't know that the value is identity, and even if it were, a single shared definition is what lets the model orientation change in one place. That is the reason the field exists. So the field stays shared and only its name improves.

The declaration in `World` has to be renamed as well, and its initial value must stay exactly what it is today. If it changed, every model in the house, corridor and forest would turn. Beyond the files I'm editing here, other scripts probably reference the old name too. A project-wide search for `_mostlyUsedQuaternion` should come back empty when I'm done, and the compiler will flag anything I miss, because the old name will no longer exist. It is a static field, so Unity probably doesn't serialize it into scenes or prefabs. Renaming it shouldn't lose any inspector data, but I'll confirm it isn't exposed or referenced by string anywhere, for example through reflection or `SendMessage`-style lookups.

The edge cases are mostly about paths that run rarely, since a missed reference there could slip past a casual play test. Examples are the "b1" and "s3" special objects, `OpenEntranceDoor`, the half-resolution wall, floor and ceiling branches, and poltergeist spawning in both the corridor and the forest. Because the rename is enforced at compile time, a clean build covers all of them regardless of which branch runs.

For verification, the key property is that nothing moves. A test, or a quick editor check, should instantiate a room and confirm two things: the furniture stage objects, the special object and the clock all have the same world rotation as before, and that rotation equals `World._modelRotation`. The same check is worth doing for a corridor level and a forest layer. Together with a clean compile and no remaining uses of the old name, that pins the change down as purely cosmetic.